In the shop kitchen, choosing a new ingredient for a slot that already holds one leaves both assigned. Picking jasmine tea for tea slot 2 does not release the black tea already there. The previous ingredient should be unassigned so each slot holds exactly one ingredient.

In ShopKitchenWrapper, before assigning the chosen ingredient, a loop clears any ingredient whose slotID equals currentSelectedSlot.slotId. Stored slot IDs hold only the index digit, while slotId is the full ID, so that comparison never matches and the old ingredient keeps its slot. I'll compare against slotId % 10. That alone is too broad: every kind probably uses the same index digits, so a flavour sitting in slot 2 would also be cleared when a tea is picked for slot 2. I'll also look up each ingredient's config through GDHolder.GetIngredientConfig and clear only when its kind equals currentSelectedSlotType. A null config is skipped rather than cleared.

The test extends the existing tea case. It adds jasmine (32016) the way a purchase would store it, with no slot set, and chooses it for slot 2. Then it asserts that jasmine holds slot 2 and black tea (32001) has gone back to -1.